Decimal entry in numeric text boxes, such as the price field on the material master form, only accepts a period as the decimal point. On machines whose culture uses a comma as the decimal separator, users cannot type a value like "12,5". They have to enter whole numbers or a separator the rest of the application does not parse. Keystroke filtering should follow the current culture's decimal separator, so prices with fractions can be entered and saved correctly.

The key-press filter in Util splits the existing text on a hard-coded '.' and decides whether to block a character with charText.Equals("."c) and text.IndexOf("."). Under a comma culture, typing ',' fails Char.IsDigit and is not '.', so PointAllowed becomes True and the comma is rejected. The period is accepted instead, but that does not match how the value is later converted. I will read the separator once from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, taking its first char, and use it in the Split, the IndexOf check and both MaxStart length checks. I am not adding a second allowed character alongside '.', because that would let a text contain both and break the single-separator logic. Using the first char assumes a one-character separator, which holds for the common cultures.

The existing form test sets TxtPrice.Text = "12" directly, which never touches the filter. I will drive "12,5" through Control.OnKeyPress via reflection and append each character only if Key.Handled stays false. Then I will assert that the saved MAI_PRICE equals 12.5D. This assumes the test runs under a comma-decimal culture. If the culture uses '.', the comma would be filtered out and the assert would fail, so I should check how the test fixture sets the culture. The save path's parsing of the text probably needs a look too.